When loading the theme list fails or the server refuses access, the user sees no feedback on a failure, and the list can be filled from a stale stored response. Failures should show the connection message, and a refused or failed load should leave the list untouched.

Right now the themes fetch stores the server reply in MyHTTPResponse_Themes. The catch around the request and parse is empty, so a network error or bad JSON fails silently. The refresh path calls BeginRefresh on MyTipThemesList, then deserializes MyHTTPResponse_Themes, and only uses the result when it is non-null. When the reply is "NOT_ALLOWED", the value is never cleared. It is probably also left holding whatever it had when an exception hits. The refresh could then parse a stale or unusable value instead of doing nothing.

My fix is to set MyHTTPResponse_Themes to an empty string in both the NOT_ALLOWED branch and the catch. That relies on the existing rule that an empty string deserializes to null, so the null check keeps the list as it is. I could add a separate failure flag, but reusing the empty-string path fits the code as it stands. The catch also shows the MYPage_Connection_NOK long toast, the same way the other pages are handling their failures. I'll update the comment near the deserialize to cover the refused and failed cases.

A test should pin down three things. A NOT_ALLOWED reply shows the access-denied alert and leaves the list unchanged. A thrown exception shows the toast and leaves the list unchanged. The activity indicator is still hidden afterwards in both cases.